Creating a new sync profile with the profile wizard does not work reliably. Moving forward can throw when the dynamic profile's control data has never been loaded. The standard field mapping page can also open without a current list of Outlook fields when the wizard jumps to it past a skipped page. A user should be able to go from start to finish and get the profile saved with the values they entered.

In the wizard's page-changing handler there are two problems. When the control table type is ManagedSqlite or ManagedSharedSqlite, it calls dynamicProfileDataContext.ChangeTracker.HasChanges() without checking the context. On a brand-new profile that context is probably never created, so this throws a null reference. I'll guard it with a null check. If there is no context, there are no unsaved changes to ask about, so skipping the save prompt is right.

The second problem is ordering. The forward branch calls refreshOutlookStdFieldList while e.Page still holds the page the user asked for. After that, the skip rules can change e.Page: skipDynProf, skipAttachments and the ones in between. If a skip lands on stdFieldRelWizardPage, the refresh never runs. If a skip moves away from it, the refresh runs for nothing. I'll move the check to after every redirect, so it tests the page the wizard actually opens. I could instead repeat the refresh inside each skip block, but that is easy to get wrong when another skip is added. The new ProfileWizardTests case covers the whole path. It sets the name, group, RDO contacts folder, a SQLite connection and table, auto-maps the standard fields, calculates the primary key, and walks to the last page. It should also assert that the saved profile keeps those values.